When the carousel is cleared and refilled, it can stay on a stale slide index instead of going back to the first slide. On reused slide objects, the tooltip and "see more" button can also stay hidden even when the new content has a description. Refilled carousels should show correctly from the first slide.

Clear resets TotalSlides to 0 and keeps the first slide object active so the next AddSlide reuses it as slide 0. It never resets the current slide position, though, so after a refill the carousel probably keeps whatever index it was on before. It should start at the first slide. Calling SetSlide(0) at the end of Clear reuses the existing navigation path. That beats poking the index field directly, because SetSlide probably also updates visibility and indicators. I still need to check how SetSlide behaves when TotalSlides is 0.

The same reuse breaks the description UI. When a description is empty, the else branches hide tooltipHoverItem or seeMoreButton. When a later description is present, the code only sets the text or wires the button and never reactivates the object, so a slide that once lacked a description hides these controls permanently. Explicitly activating them in the non-empty branch makes the state symmetric. A test should fill, clear and refill a carousel, alternating empty and non-empty descriptions, then check that the tooltip and button are active and that the current slide is 0.